Many Crew view model files carry `using` directives that nothing in them references. These stale imports clutter the headers, add compiler/IDE noise, and create false dependencies that make moving or deleting namespaces harder. The headers should list only the namespaces each file actually uses.

The wages-and-cost-split contract view model, under EvraTo.Framework.Crew.ViewModel.Start.Contract.WagesAndCosSplit, imports EvraTo.Contracts.Crew and EvraTo.Framework.Common.Module.Utility. It also imports EvraTo.DataServices.Shared.Common.Extensions and the two Lookups namespaces under Framework.Common.ViewModels. None of these appear to be needed. The one thing it takes from Module.Utility is ShowHelper, and that already comes in through its own alias. Sibling files in the Crew project have the same kind of leftovers. These are probably left over from earlier refactors and were never cleaned up.

I'll delete the directives that have no references, turn one into a using static, and leave the rest of each file untouched. Removing a namespace can quietly change overload or extension-method resolution, so I need to watch that. This matters most for the extensions namespace here. In one sibling a plain using for the Crew Enumerations type becomes a using static, so that file needs a closer look. No behaviour should change. The test is simply that the solution still builds cleanly with no new errors or warnings and the existing tests still pass.